The POS confirmation screens have no automated coverage of their main job: importing a bank or operator statement workbook through the Open dialog and checking each line against the system. Nobody can tell today whether a statement line with an unknown waybill is flagged while a known trade matches, or whether the old confirm screen treats a waybill with no trade yet as a new one. I want tests that drive the real import from a generated workbook. The seeded Unionpay template should also carry a terminal-number column, so its tests expect three columns.

The existing template test in this class picks template 12001, reads its columns from `gridRowsInfo` and checks them. It expects the `TEMPLATE_KEY` values 订单号 and 金额, and two `CrmPostemplatelist` rows for that `CTM_ID`. To import a real bank file with that template, a line also needs a terminal number. So the seed data probably gains 终端号 for template 12001, and this test has to expect three keys and a count of 3. The rename and empty-name checks around it stay as they are.

The hard part is that `btnImport` on both confirm forms opens a modal open-file dialog. `PerformClick` does not return until that dialog closes, so the test cannot fill the dialog after the click. I could change the forms so a path can be injected. That would leave the real dialog path untested and would change production code only for tests. Instead I start a WinForms `Timer` before the click. Its ticks still run inside the dialog's modal message loop. On each tick it looks through `Application.OpenForms` for a form whose type name contains "FileDialog" or "DialogForm", because I am not sure which dialog class the environment shows. When it finds one, it disposes itself so it cannot act on a later dialog. It then types the path into every editable combo box, leaving out `DropDownList` ones since their text cannot be set, and clicks the button whose text, with the `&` mnemonic stripped, is "Open". A small recursive `All` walks nested controls, because the file-name box and the buttons sit inside containers.

For the input I build a one-sheet `.xls` with NPOI's `HSSFWorkbook`. The first row is the header and the rest are data rows, and every cell is written as a string, amounts included. The file goes into the temp folder under a GUID name so runs and tests do not collide. I make both helpers public static so other test classes can use them. The return-slip upload test needs the same dialog trick for a PDF.

The first test runs the current confirm form. It selects operator index 1 and imports two lines against template columns 订单号/金额/终端号: P120001 for 35.5 on T12001, which should exist in the seed data, and P120999, which should not. It reads the `DataTable` behind `gcPosTradeInfo` and asserts that row 0 has no errors. Row 1 must carry exactly the column error "运单在系统中不存在" on 订单号. That pins both the matching and the exact message text.

The second test runs `frm_ClientPosConfirm_old` with operator 易宝支付 and its own header set: 运单号, 实收金额, POS终端号, 交易流水号. It imports waybill 131000001 for 20.00. This waybill should resolve to `work_id` 13101 but have no existing trade, so the test asserts `work_id` is "13101", `isExit` is "0" (a new trade) and the row has no errors. I compare through `ToString()` so the test does not depend on the column types the import builds.

Edge cases to keep in mind. If the dialog is never found, the timer keeps ticking and the click never returns, so an unrecognised dialog hangs the test instead of failing it cleanly. The form name match is heuristic. Each test closes its form inside the `JobForm.Main()` scope so later tests start clean. The seed data for P120001, 131000001 and the 12001 terminal column still need checking to make sure they agree with what these tests expect.